Two spots in SyncService read poorly. In the share-settings check, a local named `root` exists only to be passed straight into `Stores.For`. In the scan routine, the stopwatch is called `elapsed`, so the completion code reads `elapsed.Elapsed` and `elapsed.Elapsed.TotalSeconds`. That is awkward, and it is easy to confuse with the name `root` used for the scan path elsewhere in the same method. I want these names cleaned up without changing any behaviour, log text or log levels.

In the share-settings method, after the `HasShareSettings` guard, the code copies `s.SyncFolder` into a local `root` that is used only once, as the argument to `Stores.For`. Passing `s.SyncFolder` directly removes a name that adds nothing. It also stops a reader from assuming it means the same thing as the `root` in the scan routine. I should check that nothing later in that method still refers to `root` before I drop it. In the scan routine, `System.Diagnostics.Stopwatch.StartNew()` is stored as `elapsed`. The completion path then reads `elapsed.Elapsed` for `ScanCompletionLevel` and `elapsed.Elapsed.TotalSeconds` for the "completed" log message. Calling it `scanTimer` says what it is, a timer for this scan, and reads cleanly at both uses.

I am keeping this to renames and an inlined variable and not pulling timing into a helper. The stopwatch is used in only those two places near the end of the method, and a wrapper would cost more than it saves. The structured log template must stay exactly as it is, including the `{ElapsedSeconds:F1}` placeholder name, since logs may be filtered on it. Only the C# identifier changes. Behaviour stays identical, so no new test is needed. Existing tests that check scan completion levels or log output should pass unchanged, and a clean build confirms no stale reference to `elapsed` or `root` remains in those scopes.